In the grid coloring code, cells that contain a value get the row's default text color as their background. Text in those cells is likely unreadable and the grid looks wrong. Filled cells should instead show the row's default background color.

Two loops over the DataGridView do the same thing. Each one reads a cell's value with Convert.ToString. When the value is non-null and not empty, the loop sets the cell's Style.BackColor from dgv.Rows[i].DefaultCellStyle.ForeColor. Empty cells take a separate else branch. Filling the background with the foreground color is almost certainly a slip. Where no cell-level ForeColor overrides it, the text is drawn in the same color as its background. The comment above the first assignment even points out that this is the ForeColor and not a back color, which marks it as an oddity rather than a design choice.

The fix is to read DefaultCellStyle.BackColor in both places. It has to be changed in both because the second loop is a copy of the first. I'll also update the comment so it matches. The else branches for empty cells stay as they are. A test should set distinct ForeColor and BackColor on a row's DefaultCellStyle, run each coloring path, and check that a non-empty cell's Style.BackColor equals the row's BackColor and not its ForeColor.